The service now talks to the streaming server over a named pipe, but the shared test fixture that starts the service the way Program does knows nothing about that peer. Tests cannot exercise the pipe: there is nothing on the other end to read what the service sends or to answer it, and the pipe name is whatever the settings default to. The fixture should also play the streaming server, on a pipe name unique to the test run, so that tests can check framing, transactions and routing by server id.

Today ServiceFixture writes a settings file with the XRC site, the SIP line, the SIP gateway and a dead gateway port, loads it, starts XriController, turns digest off and accepts the site. The controller's Start is about to also create an XriNamedPipeServer on XriConfiguration's StreamingServerPipeName and start it. So the fixture's settings must name that pipe, or the service would open some default name that can collide with a real streaming server or with another test run on the same machine.

I generate the name per fixture, "xri-test-" followed by a fresh Guid in "N" form, and write it into the XriConfiguration XML as a StreamingServerPipeName element next to TotalCallsAllowed. After the controller has started and the site is accepted, I create a FakeStreamingServer on that name and expose it as a readonly field, so StreamingServerTests can take it from the fixture through the "service" collection. Creating it after Start matters: the service is the pipe server, so the fake acts as the client and the pipe must already exist when the fake connects. Putting it in the fixture, rather than letting each test class open its own client, keeps one connection for the whole service lifetime. A second client would compete with the first for the same pipe. The summary comment gets the new peer added to its list.

What the tests should pin down comes from the controller. A transaction ends on an XssAck with its own MessageId and not on one with a different id. It also ends on a message that passes its CustomMsgValidation, and it times out when nothing answers. A Ping gets a Pong. Events reach only the user whose StreamingServerId matches. Dispose probably also needs to close the fake, which I still need to check.